The event sink forwarders in the AxVSPrinter8Lib wrapper are needlessly verbose. Every handler, from AfterUserScroll and the header/footer hooks to the document, page, line and mouse events, first builds its event-args object in a throwaway local named e and only then passes it to the matching Raise method on the parent. Across some twenty near-identical methods this hides the real work and makes the class tedious to read and review. I want these forwarders to be compact one-liners, with exactly the same events raised, the same sender and the same argument values.

Every forwarder in this sink class follows the same two-step pattern today. It declares a local e, either as System.EventArgs or as one of the typed event classes such as _IVSPrinterEvents_ReadyStateChangeEvent or _IVSPrinterEvents_MouseUpEvent. It then calls the corresponding parent.RaiseOn... method with this.parent as sender and e as the argument. The local is never read again, so it adds a line per method and carries no meaning.

Nothing is broken. The issue is readability across roughly twenty repetitive methods: AfterUserScroll, AfterUserPage, AfterUserZoom, ReadyStateChange, the four header and footer hooks, ResetDC, Error, EndDoc, EndPage, NewPage, NewColumn, NewLine, StartDoc, the three mouse events, DblClick and Click. The fix is to construct the args object inline in the Raise call. It is evaluated exactly once, just before the call, which is the same order as before.

One alternative the code suggests is to hoist a single shared static EventArgs instance, or to use System.EventArgs.Empty, for the parameterless events. I am not doing that here, because it changes identity semantics. Today each raise hands out a fresh object, and a handler that stores it or compares references would see a difference. Keeping new System.EventArgs() makes the change purely cosmetic. A generic helper would also cut the repetition, but it would add indirection for no real gain.

Edge cases are minimal. The typed events take constructor arguments: readyState for ReadyStateChange, and button, shift, x and y for the mouse events. Those must be passed through in the same order, and nothing is reordered here. The sender stays this.parent everywhere. I also need to keep each Raise method name exactly as it is, since several differ from the interface method they serve. Error calls RaiseOnErrorEvent, EndDoc calls RaiseOnEndDocEvent, NewPage calls RaiseOnNewPageEvent, NewColumn calls RaiseOnNewColumnEvent, StartDoc calls RaiseOnStartDocEvent, Click calls RaiseOnClickEvent, and the three mouse events call the ...Event forms. A typo in any of these would still compile only if a similarly named method exists, so I will check each one against its original call.

The methods that take a ref or cancel parameter are documented between these forwarders, around the "cancel starts with the component's value" comment. Their bodies are not part of this cleanup. Any that copy values back out of the args object after the raise genuinely need the local, so they stay as they are. No other file needs to change, because every signature and the virtual modifiers are preserved and any overrides are unaffected.

For testing, there is no behavioural change to assert. A light test would attach handlers on the parent control, invoke a sample of the forwarders directly (a parameterless one, ReadyStateChange, and one mouse event), and check that the handler fires once. It should also check that the sender is the parent control and that the typed args carry the exact values passed in, for example the readyState integer and the button, shift, x and y fields. That confirms the inlined construction still forwards arguments correctly.